The virtual file type is still referenced through the `Directories2` namespace. The name is unclear and says nothing about what the type is. Code across the project uses it: the HTTP authentication path, FTP commands, SCP transfer, the elFinder and share extensions, and the manager view. That type should be referenced under a namespace called `VirtualFiles` instead, so the code reads consistently. Behaviour must stay exactly as it is.

In this HTTP handler, the type is written out as `Directories2.VirtualFile` in three places. Two are local variables that receive `session.GetVirtualFile`: the requested path and each candidate index file taken from `StaticFileHandler.IndexFileNames`. The third is the static `Combine` call that joins `homePath` with `uriPathAdditional`. Nothing about the logic is wrong. The namespace name just does not describe the type, so I am updating every qualified reference to `VirtualFiles.VirtualFile`. The anonymous-read permission checks, the index-file lookup and the trailing-separator handling stay untouched.

I could add a using alias per file and leave the old namespace in place. That would only hide the old name, so I am changing the fully qualified references instead. The same substitution has to happen wherever the type is named. That includes the FTP remove-directory and rename commands, the move commands, the SCP transfer field and locals, the JavaScript `.jssrc` loader, the elFinder and share extensions, the Windows path-separator fix and the manager monitoring view. The namespace declaration of the type itself presumably has to move as well, and I still need to check that. No behaviour changes, so the real test is that the whole solution compiles. The existing HTTP, FTP and SCP tests should then pass unchanged.